When I open an alternate data stream in the hex viewer and that stream holds a key exported by Regedit (UTF-16 with a byte order mark), the viewer shows no warning. It should flag the content as a probable exported Windows Registry file, since such streams can silently change registry settings.

In filePECheck the header array is allocated but never filled from dynamicFileByteProvider, so every byte is 0. The first comparison against 255 therefore fails, and the registry warning can never fire. The array also holds only 32 bytes, while the conditions index as far as 48. The byte sequences themselves do not spell the Regedit banner correctly either. So I will read the first 49 bytes from the provider, stopping early on shorter files so the remaining bytes stay 0. I will also correct both signatures: the BOM variant and the one without a BOM. Keeping the existing comparison style is less disruptive than rewriting the check as string decoding.

The test should build a stream the way Regedit writes it. That means Encoding.Unicode bytes with a leading \uFEFF, which gives FF FE followed by the banner. The test attaches this as settings.reg on plain.txt, selects that row and calls viewADSFileContent. When the fmHexView form opens, it captures the text of lblWarning and closes the form. Then it asserts that the text begins with "Warning: This file may be an Exported Windows Registry file."